The login page on tManagedb.aspx handles surrounding spaces badly. A user ID or password made only of spaces gets past the "用户名和密码不能为空" check. It then fails with "对不起！您输入的用户名或密码不正确", which is misleading. Valid credentials typed with leading or trailing spaces are also refused, even though the trimmed values are what get saved to the session. The page should judge both the blank check and the credential match on the trimmed input.

Today the login handler checks txtID.Text and txtName.Text against "" before it trims anything. So "   " counts as filled in and then fails the match, which shows the wrong-credentials message instead of the empty-fields one. After that it trims into strID and strName, but the comparison with "user01" and "www.demo-vendor.example" still reads the raw Text properties. As a result, "  user01 " is rejected even though strID would have matched and is what Session("UserName") receives. The fix is to trim first and use strID and strName for both the empty check and the match. That way every decision and the stored session value come from the same data. I'd rather do that than add a second whitespace check, and the stale comments about the old order can go.

The test should pin down three things. First, whitespace-only ID with a non-empty password gives the empty-fields message. Second, a near-miss password still gives the wrong-credentials message. Third, padded correct credentials land on /demo/tAddRecord.aspx.